The app_setting read and write paths get their table name in a different way from the rest of the data access code, which uses EntityUtility. Both paths should use that shared lookup. Then the database file they open matches what the rest of the agent expects, including on a fresh DB folder.

Right now both methods build an AppSetting and call entity.GetTableName() to pick the database to open. The read path selects the client row by id (ConfigId.Client). The write path deletes and re-inserts inside a transaction. Every other accessor resolves names through EntityUtility, either GetTableName<T>() or GetTableNames(types). The new startup step also uses EntityUtility: it creates a missing table file by matching EntityUtility.GetTableNames(e).First() against each table name. If the instance call on the entity goes through different code, the two could disagree, and then app_setting would open a file other than the one that was created.

I switch to EntityUtility.GetTableName(entity) and keep the local instance, so each call site changes very little. GetTableName<AppSetting>() would also work. I still need to confirm that an instance-taking overload exists in EntityUtility. I also want to check whether the old instance method is still used anywhere else. A test should start from an empty DB folder, write the client settings, and read them back. It should also assert that the resolved name equals "app_setting", the name the SQL strings hard-code.